Achievements break when the saved achievement string is empty or shorter than an achievement's ID. This happens with new or older save data. Checking such an achievement throws, and unlocking it silently never records it. Missing entries should count as locked, and unlocking should record the achievement so progress is kept.

Both places in Achievement read SaveGame.saveGame.GetAchievementString() and index it by ID. The check that runs once statReq.HasPassedRequirement holds reads ach[ID] directly, so an empty or short string throws an out-of-range error. The unlock path rebuilds the string character by character up to at.Length and sets the character at ID to "1". When ID is at or past the end, the loop never reaches it, so the unlock is dropped.

I'll pad the string on the right with '0' to length ID + 1 in both places before use. A '0' already means "not unlocked", so missing IDs read as locked and the rebuild loop now always reaches ID. Padding keeps existing characters and does nothing when the string is already long enough. Padding here, at the point of use, means no migration is needed. Whether the rebuilt string gets saved back should be confirmed, but that path is unchanged. Tests should cover an empty string, a string shorter than ID, and a long string, checking that the check returns true for a locked entry and that unlocking writes "1" at ID.